The report setup that fills the bill-usage report's 20 captions casts `_oETCData` to `object[]` on every one of the 20 assignments. That makes the block hard to read and hard to check against the report layout. The report reads the captions by position, so a misplaced or mistyped slot is easy to miss among the repeated casts. Similar redundant casts and conversions appear in nearby grid and report code. I want the code simplified so each assignment shows only its slot and its caption. The report output and slot order must stay exactly as they are.

Right now the method allocates `_oETCData` as a new object array of length 20 on `ValvaVio.ReportManager.Instance._rptStruct`. It then writes slots 0 through 19 one by one, each through the expression `((object[])…_oETCData)[n]`. Each slot gets a `LanguageManager.Instance.getLanguage` lookup. Slot 19 is the exception: it joins the `txtcalunit` and `txt_No` captions with a space via `string.Format`. Then `SetReportData` is called with the formatted start and end dates and `ReportCode.BillReportUsing`.

The cast adds nothing at runtime if the field already holds an `object[]`. It only wraps each line in parentheses and pushes the slot index and caption key far to the right. The comment above the block says the report depends on slot order. That makes it worth having the index and key be the first things a reader sees, so the block can be compared against the report layout at a glance.

Before dropping the cast, I need to confirm that `_oETCData` is declared as `object[]` in the report struct, not as `object` or `Array`. If it were `object`, indexing it directly would not compile. Then the right move would be to change the declaration, which would affect every reader of the field. Another file sets `_oETCData[0]` through `BaseSingleton<ValvaVio.ReportManager>.Instance`, so the same direct indexing has to work there too. I'll let the compiler settle that.

I am choosing to index the field directly rather than pull it into a local variable. A local such as `var data = new object[20]`, assigned to the field at the end, would be shorter still. But it changes when the field holds the array, and it reshapes the method more than this cleanup calls for. Direct indexing keeps the statements, their order and the allocation exactly as they are, and removes only noise.

The same kind of redundancy shows up in related code, so I'll clear it there as well:
- `(view as ColumnView).ActiveFilter[i]`, where `view` already exposes `ActiveFilter`.
- A cast to `FindControl` on the result of `OfType<FindControl>().FirstOrDefault()`, which is already typed.
- `(gridView as GridView).GetRow(0)`.
- `dRow as DataRow` inside loops that already iterate `DataRow`.

Each of these should compile and behave identically, assuming the variables have the types their use implies. I'll check each declaration rather than assume. One subtle point: the `as` forms would have produced null on a type mismatch, where the new direct calls would fail differently. That only matters if those variables could ever hold another type, which their declarations should rule out.

No new behaviour comes in, so the test mostly pins down that nothing moved. Generating the bill-usage report should still show the same 20 captions in the same positions. Slot 19 should still read as the two captions separated by a single space. The bill list export should still put the unit caption with VND, the FC type, or VND/FC type in slot 0 according to the display-currency choice. The filter copy, find-panel lookup, first-row read and VAT and payment totals in the other files should give the same results as before.